The substitution helpers for formula trees, substituteMany and replace, are written against names in the formula and substitution types that are hard to read. Unary and binary nodes are called F1 and F2. Bounds are called l, u and, for integrals, y. The two lists of substitution entries are called aph and api. Those types are moving to descriptive member names, and this code has to follow them without any change in behaviour. The substitution class also needs to be extendable from other source files, so related helpers can live outside this one file.

There are two traversals here. substituteMany respects binders. For Root, SumF and Integral, if the bound letter (Item1) is among the formula substitutions, it leaves the body (Item2) alone and substitutes only into the two bounds; otherwise it substitutes into the body as well. For Derivative with respect to x, when x has a substitution, it drops x's formula entry, keeps the dataset entries unchanged, and wraps the result in a Let of x. A Var with no substitution comes back as a fresh Var holding the same name. replace rewrites every occurrence with no binder handling, and an unmatched Var returns the same instance t. None of this should change.

The work is needed because the types this file pattern-matches on are being renamed. The unary and binary cases become UnaryFormula and BinaryFormula. NamedFunction exposes Name instead of name. Root, SumF and Integral expose Lower and Upper. Substitutions exposes formulaEntries and dataEntries instead of aph and api. Until this file uses the new names it will not compile. The integral's upper bound was called y, which is odd and unclear. I have to be sure it maps to Upper and not to something else. It is always the fourth argument to NewIntegral, the same slot where u goes for Root and SumF, so Upper is right. Getting that slot wrong would silently swap or duplicate bounds. A missing member would at least stop the build.

I am only renaming accessors and case types. I am not rewriting the traversal, for example by moving to a generic child-mapping helper, because the special binder handling in each case is the whole point of substituteMany. Folding it into something generic would risk losing the "leave the bound body alone" rule. The constructors NewF1, NewF2, NewRoot and the others keep their names. So do the positional accessors Item1, Item2 and Item3, and the fields argument and initial. Only the members that are actually renamed get touched.

I am also making the static Formula class partial, so companion helpers in this namespace can be added from another file without growing this one. Nothing in this file needs to change for that. I should probably check that no other declaration of this class in the same namespace conflicts once it is partial.

The rename has to be applied consistently in both traversals. substituteMany uses the bound accessors twice per binder case, once in the bound branch and once in the free branch, and replace uses them once. NamedFunction appears in both methods. The Derivative branch reads both substitution lists. Other callers of the renamed members elsewhere in the project still need a look, but they are outside this file.

For tests, I want to pin down the behaviour that a careless rename could break. An integral whose bound letter is substituted must keep its body unchanged, substitute into both bounds, and keep them in lower/upper order. The same must hold for Root and SumF. d/dx(x*y) with x:=2 and y:=3 must become Let x=2 in d/dx(x*3), with dataset substitutions still present in the restricted set. A named function must keep its name and have its argument substituted. replace must rewrite inside bound bodies and return the identical instance for an unmatched variable.